The viewer has several small faults that add up. When another instance is already running, or the preview window is gone, it starts to shut down but keeps running setup or drawing code anyway. In slide show mode the picture goes on whichever monitor is listed first, not the primary one. After a timer sync with no show to synchronize, later manual syncs close their dialogs by themselves. Clicking the "new pictures" balloon does nothing when only one picture arrived. Preview icons and the wallpaper bitmap are never released. All of these should behave as a user expects.

Two places call ExitSimpleSlideShow and then simply carry on. In the startup path, when _mutex.WaitOne(0, false) fails because another instance holds the mutex, execution falls through into setting m_strApplicationPath and the rest of initialisation. In the preview path, when the viewer is not visible, it goes on to read the RECT and draw into the preview. ExitSimpleSlideShow probably only starts the shutdown and does not unwind the caller. So I will return right after each call. That is smaller and clearer than wrapping the remaining code in an else. I still need to check that nothing after those points must run on the way out.

SetMaximizedSize spans the form and panelBlackCover over m_rcScreen, which is the union of all screens. It then gives viewImage1 the bounds m_arrcScreens[0]. The comment admits that this is the first entry of Screen.AllScreens, and that order is not promised to put the primary monitor first. The intent, "only use primary monitor", is plain, so I will use Screen.PrimaryScreen.Bounds. viewImage1.AllScreens still gets the whole array, because other code may rely on the full list. Reordering the array would be another option, but it could disturb whatever else indexes into it.

In the synchronise routine, m_bAutoSyncing is cleared only inside the branch that actually synchronises a show, just before RefreshFolderTree and LoadImageFileNames. If the timer starts a run and there is no show to synchronize, that branch never runs and the flag stays true. The next run the user starts by hand then closes every dialog on its own. I will move the reset to the very end of the method so that it covers both outcomes, and update the comment to match. The risk is an early return somewhere in the method that would still skip the reset. I need to look for one, and if there is one, a try/finally would be the sturdier choice.

The balloon click handler tells its two tips apart by looking for "new pictures" in BalloonTipText. The tip probably reads "new picture" in the singular when only one arrives, so that click falls through to the wrong branch. Matching "new picture" covers both forms. I need to confirm that the other tip's text does not contain that phrase.

Each call to ComponentResourceManager.GetObject hands back a fresh Bitmap. The preview paint draws it and drops it, so every repaint leaks a GDI object. I will wrap each one in a using block around the DrawImage call. The offsets stay the same: half of the preview size minus 24, or minus 32 for the 64-pixel sync icon. In the wallpaper code, bmDesktop is saved into Wallpaper.bmp inside a using on the FileStream, but the bitmap itself is never freed. I will dispose it once the save is done, after checking that SetWallpaperStyle and the code that follows never touch bmDesktop again.

Tests should pin down the parts that can be observed. The balloon handler should open the slide show for both the singular and the plural text. A timer sync with no show must leave m_bAutoSyncing false, so a later manual sync shows its dialogs. viewImage1.Bounds should equal the primary screen's bounds. A second instance should exit without running the rest of initialisation.